In the host's built scenes, the loading screen's artwork sets are filled in by an extra helper component that sits on the loader's object and acts only when it wakes. That object therefore carries a component the real scene lacks, and the sets may not be in place when the loader first needs them. The loading screen should have its one default set already present as the scene is built, the same way the scene itself provides it.

Today the "SceneLoader" scene content puts a LoadingScreenSets MonoBehaviour on the same root as SceneLoader and Localize. In its Awake it creates a blank "ItemsSet" child and writes a one-entry list into SceneLoader.itemsSets through SceneFields.Set. That adds a component the real scene does not have. It also ties correctness to Awake order: if SceneLoader reads itemsSets in its own Awake, or ShowThroughAlpha runs before the helper has woken, the list may still be empty. I would rather not depend on script execution order.

SceneContent probably already accepts a setup callback that runs over the created roots, because I want to pass one in as the second argument. I will turn LoadingScreenSets into a private static method on the same class that takes GameObject[] roots. It finds the SceneLoader with SceneFields.Find, parents the new art object under the loader's transform, and sets itemsSets exactly as before, with one set named "default". The component then drops out of the root's type list. I need to confirm that the callback runs before the objects awaken, or at least before any load. Otherwise the ordering problem only moves somewhere else.

A test should check that after the scene is built, SceneLoader.itemsSets holds exactly one set named "default". Its go should be a child of the loader. A load should show that set without error, and no LoadingScreenSets component should exist anywhere in the scene.